The consolidated bond and connection fee report page does not work. View hands the chosen report kind (bond or connection fee) to the data, header and file-name lookups, which are keyed by the detailed template. As a result no report appears. Changing the report kind also leaves the page on its old choice. The CSV download still posts to the old web base with the old auth header. The page should build against the renamed template values and current shared helpers, render whichever template is chosen for the selected kind, and download its CSV with the signed-in user's token.

Right now the page keeps one field, `_reportTemplate`, that holds a `ConsolidateBondAndConnectionFeeReport` value: the report kind. View passes that kind straight into `GetDataSource`, `GetReportHeader` and `ReportFileName[...]`. The file-name dictionary is keyed by `ConsolidateBondTemplate` and `ConsolidateConnectionFeeTemplate` values, so the kind can never be found there. Inside `GetDataSource` the same kind gets cast to a template enum. The real choice sits in `cboBondTemplate` or `cboConnectionFeeTemplate`, and View never reads either one. On top of that, `cboTemplate_SelectedIndexChanged` returns early when nothing is selected and otherwise does nothing. The field is set once in `Bind` and stays there.

My fix has two parts. The handler assigns `_reportTemplate` from `cboReport.SelectedValue`. View then resolves the actual template from the combo that matches the kind, boxes it as `Enum`, and uses that single value for the data source, the header, the file name and the cache key. I'm deliberately not adding a second field for the template. The combos already hold the selection, and reading them at View time avoids another place that could fall out of sync. `GetDataSource` keeps using `_reportTemplate` to pick the bond or fee branch, which is why the handler has to keep that field current.

The cache lookup needs care. Both template enums live as keys in one `Dictionary<Enum, ReportCaching>`, and `Summary` in each enum probably shares the same underlying number. Casting every key to the current template type doesn't tell the two enums apart. It either throws on a key of the other type or matches a bond entry for a fee template with the same number. `Equals(x.Key, template)` compares type and value together, so each template only hits its own cached rows. The cache key passed to the viewer uses the same idea: I build it from the template's type full name plus its value, so the two enums can't collide. That also means I don't depend on the `GetFullName()` helper.

The rest is catching the page up with what the project now offers. The enum members are renamed to `Summary`, `SummaryByConnectionType`, `SummaryByCustomerType` and `Bond`. Every comparison, the `ReportFileName` entries, the defaults in `Bind` and the branch comments need to follow. Alerts go through `MsgBox.ShowException`, `ShowInformation` and `ShowWarning`. The success text uses the form's `Text`. The download posts to `LocprivaViable.ReportApi` with a bearer header built from `ShareAPI.Instance.UserToken`. Bringing in `Zentalia.Base.BaseModules` probably clashes over the name `Process`, so I'll alias `System.Diagnostics.Process` explicitly, because `Process.Start(path)` must keep opening Explorer.

In `DownloadCsv`, the `rsSpField` string built from the grid's query builder is never used afterwards, so I'll drop it. The guard after `GetJsonParamAsync` should treat an empty string like null; otherwise an empty body goes out and the user gets a confusing warning. I still need to look at what `GetJsonParamAsync` returns when it is cancelled, to confirm empty is a real case.

For tests, the page should open from its menu entry by name. Viewing the bond summary should render the records the report server returns. Running the CSV download should write a file holding those rows. I'd also like a check that switching the kind to connection fee and viewing `Summary` fetches fresh data rather than reusing the bond summary's cached result.